After a utilization account code record is fetched, inserted or updated, its dirty/change state is unreliable. The checksum is taken before the original-code property is loaded, and after insert or update the stored original code is never refreshed. A freshly saved or loaded record can therefore look modified, or compare against a stale original value. Fetched and saved records should be treated as clean, with the current code as their original.

In the fetch path, Crc32 is computed inside the reader block, right after IsObsolete is read. Only after that does LoadProperty set OriginalUtilizationAccountCodeProperty from UtilizationAccountCodeProperty. Function.GetChecksum(FieldManager) probably hashes every field, so the stored checksum misses the original-code value. A later comparison against a fresh checksum then differs even when nothing has changed. Insert stores the new id, and insert and update both recompute Crc32, but they never reset OriginalUtilizationAccountCodeProperty. After a save it still holds the value from the load, or nothing at all for a new record, so later logic that compares the current and original code, probably for uniqueness or rename checks, works from a stale baseline.

The fix is ordering. In fetch, I move the checksum after the original-code load. In insert and update, I load the original code from the current code just before the checksum is recomputed, so each snapshot covers the final state. Dropping the original field from the checksum would also work, but it would change how GetChecksum behaves for everything else. A test should fetch a record and see it as unchanged. It should save a new record and then an edited one, and confirm that the original code equals the saved code and that the record reads as clean.